The spin increment on the depth up-down control is wrong. With the Depth scale it steps by a raw 0.1 and ignores the unit system, so feet users get the wrong step. On other scales (such as samples or time) the step is computed by converting in the wrong direction, so each spin does not move by one whole-sample amount in the displayed scale. The step should be 0.1 in the user's units on Depth, and one whole-sample step expressed in the current scale otherwise.

Right now the `depthScale == DepthScaleEnum.Depth` branch sets `Increment` to the plain 0.1. The following `else if` tests the same condition, so the branch that applies `CoreService.ConvertToMeterOrFeetFromMeter(unitSystem, increment)` can never run. Unit conversion for Depth is therefore lost. The fix is to drop the unconverted branch and keep the converted one as the Depth case. I could reorder the conditions instead, but the raw-0.1 case has no valid use, so I remove it.

In the non-Depth branch the comment says a 0.1 step becomes a whole sample count and then converts back. The code does the opposite. It treats the 0.1 depth value as if it were in `depthScale` when calling `GetSamplesFromDepthForProject`, then converts back as Depth. The correct order is: the input is a depth, so the samples are computed with `DepthScaleEnum.Depth`, and the result is converted into `depthScale` so the increment matches the displayed units. The surrounding setup and the order in which Value is set stay as they are.

An edge case needs a look. If the sample count rounds to zero, the increment would be zero, and it is probably worth checking whether `GetSamplesFromDepthForProject` clamps to at least one. Tests should cover three things: Depth in metric gives 0.1, Depth in imperial gives the converted value, and a non-Depth scale gives exactly one integer-sample step in that scale.